The private helper that makes sure the remote-PC folder XML file exists is named as if it returns something. It only creates a file holding the empty root element when none exists. The name should say what it does, so readers of the load and update paths aren't misled.

The helper GetAndCreateXMLFile checks File.Exists on RemotePCFolderXmlFilePath and writes a file with just the empty root element when the file is missing. An existing file is left alone. It returns void, so "Get" promises a result that never comes. Its doc comment already describes the real behaviour, and the call sites in the loading method and in UpdateRemotePCFolderNode call it only for that side effect before XElement.Load. I'm renaming it to CreateXmlFileIfMissing, which says both the action and the condition, and uses Xml casing in place of the all-caps XML.

This is a pure rename. The body and the doc comment stay as they are. Because the method is private, only the call sites in this file need to change, and I'm updating both. A quick project-wide search for the old name is still worth doing in case anything refers to it by string. No behaviour changes, so existing tests on first-run file creation and node updates should pass untouched. No new test is needed.